Notes converted from an OLM archive currently come out as sticky notes, and their text exports are named with a ".stickynote" suffix. We want converted notes classified as journal items instead, so that the item class, and the exported file name that reflects it, identify them as journal entries.

Right now the note conversion builds the item inside a try block. It sets the body from message.Body as plain text, copies message.Subject, and hard-codes note.ItemClass to "IPM.StickyNote". The exported text file then ends up as "Shopping list.stickynote.txt" under Local/Notes. The suffix is probably derived from the item class, so the class string is the single place to change. I'll set ItemClass to "IPF.Journal" and leave the body and subject handling as they are. Patching the file naming alone would leave the item itself still marked as a sticky note.

The conversion test has to follow this. It should still look under Local/Notes, now for "Shopping list.journal.txt", and still assert the line "Body: Milk, bread, eggs". That checks the new class reaches the output file name and that the body survives. The surrounding catch swallows failures, so a wrong assignment could go unnoticed without this assertion. Anything else that keys on "IPM.StickyNote", such as filters or mappings, still needs a look.